The live-map tests lean on hacks and miss real behaviour. To get a parked vehicle, the park-fence test edits Van 2's ignition in the store by hand, although the demo fleet now includes a parked Car 4. After Immobilise is confirmed, nothing shows that the vehicle ever acts on it: the screen never offers Mobilise, so that path is never exercised. A live map that has been closed also seems able to raise dialogs over other screens when the network drops. The tests should use the real fixtures and pin down the full Immobilise-then-Mobilise round trip. They should also check that a closed live map stays silent.

Today `LongPressOnAParkedVehicleSetsItsParkFence` sets `Vehicle(102)["ig"] = "N"` before it opens row 1. It fakes a parked vehicle by mutating Van 2, which is otherwise idle. Other tests now expect four vehicles on the dashboard, with row 3 being Car 4 shown stopped with ignition off. So I can open row 3 directly, long-press at Car 4's position and check that vehicle 104 gets `parkfence` set to "Y". That drops the store mutation, which could leak assumptions into other tests. The doc comment on `OpenLiveMap` should list row 3 as well, and describe row 1 as idle rather than stopped.

The immobilise test currently waits for `immobalizationStatus` to become exactly "I_P". Then it only checks that `txt_time` contains the current year, which proves a refresh happened and nothing more. The real gap is that the status never moves past pending, so the button never flips to offer Mobilise. I want the backend to act on the command by the next vehicle read. The test then waits for `txt_immobilise` to read the `vehicleismobilized` string, within 12 seconds. For that reason I relax the first check to "status is no longer empty": by the time the test polls, the status may already have moved beyond "I_P". The test then repeats the password flow with demo123 and asserts that the status starts with "M_". That covers pending and carried-out states without tying the test to one timing. I rename the test so the name says the Mobilise step follows.

The third concern is lifecycle. The live map probably refreshes on a timer and shows an error dialog when a read fails. If that timer outlives the activity, going back and then losing the network would pop a dialog over an unrelated screen. The new test opens row 0, goes back, starts `AboutUs`, turns the network off, and asserts that no dialog appears within 11 seconds. I could try to test this by checking the timer object directly, but checking for dialogs catches any leftover callback, whatever its source. The production side probably needs the refresh stopped when the activity pauses or is destroyed. Dialog display should probably also be guarded against a finishing activity. That still needs a look in the live-map activity.

Elsewhere, the demo data needs the fourth vehicle with its position and parked state. The mock server needs to complete immobilise and mobilise commands on the next read. The hub test's vehicle count moves from 3 to 4, and its per-row state strings must match the new fixtures.

The tests should pin down four things: the parked vehicle's fence is set through the real fixture, the button flips to Mobilise after the command is carried out, the Mobilise command is sent with an "M_" status, and a closed live map raises no dialog.